The event-verb checks across the views use a grab-bag of names for the same three actions: delete/Delete/Deletion/Deleted/VERB_Delete, add/Insert/NewRow/AddNew/Added/Created/VERB_Add, and Updated/Edited/Modified/VERB_Modified. Handlers should all test one consistent create/update/destroy vocabulary so it is clear which events each reacts to.

The config-list handler in the fertilizing-unit view model already filters on FertilizingUnitID. For matching events, it removes the config when the verb is CREventTypeVerb.delete. It appends the loaded config when the verb is CREventTypeVerb.add. Those lower-case names match nothing else in the codebase. Other handlers spell the same concepts as Insert, NewRow, AddNew, VERB_Add, Deletion and so on. I am settling on Create, Update and Destroy and pointing every handler at them. Only the two comparisons change here. The unit filter and the add and remove calls stay exactly as they are.

The enum itself and any code that raises these events probably need the same rename. Otherwise handlers would compare against verbs no publisher sends, so I still need to check the senders. The existing no-duplicate-check on add is a separate issue, and I am not addressing it now. A test should raise Create and Destroy events for this unit and for another unit. It should check that the config list grows or shrinks only for this unit.